The shop and ad tests each build their returning player differently. They start the game once as a new player, change the data, save it through the game, and start it again. Each test picks its own level, tutorial and sale fields. The test that needs ad weights also runs its own little HTTP server on a private port, as other test classes do. Shop tests should start from the same kind of saved returning player as the main-menu and Facebook tests, and should share one fake game server. That way their setup is consistent and does not drift apart.

Today `Returning` in the shop tests takes a folder and a setter. It calls `Game.Start` on the folder, applies the setter to the live `UserDataStruct`, saves through `UserData.Instance.Save`, and calls `Game.Start` again. So every shop test first boots a brand-new player to the main menu just to get data it can change. Each caller then fills in the fields it happens to care about: `d.Level = 20`, sometimes `CurrentLevel` and `TutorialProgress = 6`, sometimes nothing. The player the shop sees is therefore a little different from test to test and from the main-menu tests. There, `Enter` already sets level, chapter, tutorial progress, login count and the sale cooldown before the first start.

The shared helper `Game.SavePlayer(level, set)` does what the main-menu `Enter` did. It makes a new folder, resets, loads, and sets level and current level, chapter, tutorial progress 6, login count 2 and the sale cooldown to now. Then it runs the setter and writes GameData.dat the way `UserData.Save` writes it. I'd rather rebuild `Returning` on that than keep the double start. There is then one definition of "a returning player", and a test never runs through a new-player boot it didn't ask for. `Returning` becomes `Game.Start(Game.SavePlayer(level, set))`, and the setter is optional, so most callers just pass a level.

The defaults change what some tests must say. `SavePlayer` stamps `SaleCDStartTimeStamp` with the current ticks so no super sale gets in the way. The super-sale test needs the opposite, so both of its calls at levels 6 and 7 must set `SaleCDStartTimeStamp = 0` explicitly. The timed sale test already sets both timestamps itself, so it only loses its `d.Level = 7`. The video-button test no longer needs to spell out `CurrentLevel` and `TutorialProgress`. The ads-start-level theory keeps only `RemoveAdPurchased` in its setter.

The paid-buy test is the odd one. It restarts in the same folder after buying, to check that coins, no-ads and the offer were saved. `Returning` always makes a new folder now, so that test keeps its folder from `Game.SavePlayer(1)` and calls `Game.Start(folder)` plus `GetService` directly, both at first and for the reload. Otherwise the reload would read a fresh player and the persistence check would mean nothing.

For the server, the local `WithServer` here listens on its own port. It answers the weights text only for `/adweights.json` and an empty body for anything else. The main-menu and Facebook tests each carry a near copy on other ports. I'll use `Game.WithServer` with a dictionary of paths to bodies and drop the local copy, along with the `System.Net`, `System.Text` and `System.Threading` usings. One behaviour differs: unknown paths now get a 404, not an empty 200. The game probably treats a missing file as "use defaults", which is closer to reality. Still, I should check that the weights test doesn't depend on another request returning an empty success. The main-menu version test and the Facebook tests move onto the same helper, so all of them share one port and one set of request handling.

The assertions themselves stay as they are. This work should pin down that every shop test still passes from the saved-player start. In particular, the super-sale countdown must still read 01:59:5x once the cooldown is cleared. The paid purchase must still reload as 1800 coins with no-ads and the first offer set. And the all-zero reward-video weights must still fall back to Admob when served at `/adweights.json`.